When a level restarts, the draw tool lights up in the main UI, but the pen stays in whatever mode it had, such as eraser. So drawing does nothing. The score label also keeps the previous run's score when a new run starts. Restart should leave the pen drawing with no line selected, and each new run should show its own score from the start.

In the play-start path, LogicHandle resets offLineTime, turnAngle and lastAngle. It never tells the main UI to refresh the score, so the label keeps the last run's number until something else posts ScoreInfo. Posting ScoreInfo with a null payload at that point makes the label show the run's score from the beginning. I need to check that MainUIController accepts null for ScoreInfo. A test should assert "0" right after Play() when the label showed 50 before.

In the restart path, mLineRender.IsLineActive is set to true, and the main UI lights the draw tool on RestartEvent without sending a DrawEvent. So LineRender's pen can stay on the gum or eraser. I set mLineRender.Pen to PenState.Draw directly instead of faking a DrawEvent. I also drop any selected line, which hides the direction buttons. That means making LineRender.DropSelection public. The test picks the gum, plays, restarts, then draws a line and expects exactly one line.